A skill set's content file currently has to embed every skill space it draws from inline, and nothing connects a loaded skill space back to the set that owns it. Skill sets should reference their skill spaces by asset name, load each space when it is first used, and let each space know which set it belongs to.

Today `SkillSpaces` is a plain auto-property, a `List<SkillSpace>` that the content pipeline fills inline from the skill set's own XML. That forces each skill space to be embedded in every set that uses it. It also means a space has no link back to its set. The rest of this pass gives `Benefit`, the character classes and textures the same treatment: a serialized asset name plus a lazily loaded property marked `[ContentSerializerIgnore]`, loaded through `GearGenerator.ContentManager`. I'll follow that pattern here and not write a custom reader. Any existing skill set content files will need converting from inline spaces to name lists.

The difference here is that the list holds several names, and I set `skillSpace.SkillSet = this` on each space as it loads. That needs a `SkillSet` property on `SkillSpace`, which probably has to be ignored by the serializer too. One edge case matters. ContentManager caches assets, so a space shared by two sets ends up pointing at whichever set loaded it last. That needs a look. An empty name list should give an empty list, not null. The setter still lets callers assign a list directly. A test should check the load order and the back-reference.